Several calculation and file-reading behaviours have no regression tests, so breakage in them goes unnoticed. Tests are needed for these cases: absorptance from a fraction transmittance combined with a percent reflectance, CMC colour difference for two colours of the same hue, refractive index files (a µm material file and yml formulas 6 and 9), Akima resampling across a sharp corner, Nagy distance correction below the first data row and column, formula parsing with exponent-notation numbers, and output definitions that have no Output description. Each test should check a concrete, hand-derivable expected value.

The test class holds a few integration-style tests that write files and clean them up with File.Delete. None of them reach the spectral, colour, film, interpolation or formula code paths. I want one focused fact per behaviour, calling the algorithm directly instead of running a whole pipeline, so that a failure points at one routine. That means new usings for Formula, Spectral, Color.Algorithms, Film.FFT and Interpolation.

For absorptance I set up an AbsorptanceCalculation through its description. I bind "Spectrum Reflectance" and "Spectrum Transmittance" to result IDs and feed a SpectrumType.RPercent spectrum of 8 and a SpectrumType.T spectrum of 0.3. The trap is unit mixing. The fraction has to be scaled to 30 and the percent value left as it is, giving 100 − 30 − 8 = 62 at every wavelength. For CMC I pick (50,10,10) against (50,20,20) with l=2, c=1. Same hue and double chroma is the kind of pair where a hue-difference term can go through a square root of a tiny negative number and produce NaN, so I assert dE is a number and greater than zero.

The refractive index reader takes a NamedByteData, so a small Text helper that encodes a string under a file name keeps the test readable. For the .mat file in µm I expect wavelengths 400 and 800 nm with the indices unchanged. For the yml formula 6 with coefficients 0 1 5 at 0.5 µm, n = 1 + 1/(5 − 0.5⁻²) = 2. For formula 9 the expected value is √6, because n² = 2 + 1/0.5². I use a single-point wavelength range so that Assert.Single pins the point count too.

For PrepareSpectrumAlgorithm I use the range-only constructor (403 to 405, step 0.5, Akima) on |x − 404|. With slope −1 coming in and slope 0 at the corner, the Hermite midpoint between 403 and 404 is 0.5 + (−1 − 0)/8 = 0.375. Symmetry then requires the value at 404.5 to match the value at 403.5. If the corner slope is taken from one side only, the two values differ.

For NagyCorrectionInterpolation the table's first row holds the column axis (1, 2) and its first column holds the row axis (10, 20). The data is linear, so the hand values are simple. At (0.5, 15), the columns interpolate to 15 and 30, and extrapolating to 0.5 gives 7.5. At (1, 5), column 1 extrapolates down to 5. If the code extrapolated from the axis row or column instead of the first two data entries, these numbers would come out different.

FormulaInfo.GetFormulaInfo on "Value*1e3+2.5E-2" should report only "Value" as a variable and keep the formula text unchanged. A naive tokenizer would treat the "e3" or "E" as a variable name. Last, an OutputResultDefinitionCollection holding one definition that has only OldType set, as after deserialization, and one labelled "A". Contains should skip the null Output rather than throw, and Clone should keep OutputType Double for the first entry and the label for the second. These tests only pin behaviour. Whether each one holds against the current implementation still has to be checked by running them.